The infinite tower challenge loader picks reward handling by comparing the reward type to bare numbers (2 for equipment, 3 for heroes). Other reward-handling code does the same. Readers can't tell which type each number means, and a mismatch across files would go unnoticed. Reward type checks should use named meanings shared project-wide.

In cInfiniteTowerChallengeBCLoader, the loop over reward_list reads "target_info_no", "target_no" and "target_cnt". It branches on type == 2 to look up a DataFormEquip and add equipment to the user, and on type == 3 to look up a DataFormHero. The cInfiniteOrdealLobbyInfo switch uses the same raw 1/2/3 for item, equip and hero. That pairing tells me what the numbers mean, but nothing in either file states it.

I'll replace the literals with shared named constants on Types (REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP, REWARD_TYPE_HERO) and update the lobby switch at the same time. Local constants or an enum per class would scatter the definitions again. Case labels need compile-time constants, so these have to be const int with exactly the old values, 2 and 3 here and 1 for items, so nothing behaves differently. A test should check that equipment and hero rewards are still granted for the same server type values. Other places that compare reward types probably still use literals and need a look.